The in-game ad icon shows up, but tapping it does nothing. When it is requested while the app list of ads is showing, it also overwrites that list, so list items may open the wrong pages. Tapping the in-game icon should open its own ad's page, and the list should keep working.

In the boot setup, each end graphic image gets a Button, but the in-game icon's child image, the first child of icon[1], gets no Button and no listener, so a tap on it does nothing. The ad library also stores the in-game response in the shared adInfo array that the icon list uses. An in-game request made while the list is showing replaces that array. So the ingame info has to live in its own field, adInfoIngame, with a matching OpenURLIngame that opens its link and reports appInstallReady, the same way OpenURLFrtMd and OpenURLAlert do.

Here I add a Button to icon[1]'s child and wire its onClick to ad.OpenURLIngame. This sits next to the other Button setup and runs before the windows are deactivated. A test should show the app list, then request the in-game icon, and check three things. A list item still opens its own store page. The in-game icon opens the page for the code it was served. No exceptions are logged.